Across the edit forms, pressing Enter and clicking the 保存 button in the bottom row do not go through the same button. The form's accept button is a separate button that never appears on screen. Enter and the visible Save button should be one and the same control, so the two cannot drift apart.

Right now Form_Load builds a 保存 button with MyAdd.Addbutton and assigns it to AcceptButton, and a comment says it is never added to the layout. AddTable then builds a second, identical 保存 button wired to subClick and places it in column 1 of the bottom row. So two buttons call subClick, and only the hidden one answers Enter. Any change to one, such as its size or its handler, has to be repeated by hand on the other. I will place the existing AcceptButton in that cell, cast to Control, and drop the duplicate. I will also rewrite the comment in Form_Load so it no longer says the button stays out of the layout.

This relies on AcceptButton being assigned before AddTable runs. In Form_Load the assignment comes first, so that holds. The same pattern repeats across many forms, and each needs the same edit. Where the accept button and the row button differ, such as width 50 against 70, the accept button has to take the width the row expects. A test should check that the Save cell holds the same instance as AcceptButton, and that Enter and a click each run subClick once.